Calling ResetSpeed on the parallax speed controller does not reliably return the scroll speed to its base value. If a speed-up or the initial ease-in is still running, the tween keeps writing its own value, and the reset is lost. The parallax then scrolls faster than intended after a reset. A reset should hold immediately.

Right now ResetSpeed just sets _moveSpeed back to _speed. But Start and SpeedUp each fire a DOTween.To whose setter writes _moveSpeed every frame until it finishes, and no handle to that tween is kept. So a reset during the 4-second ease-in or the 2-second speed-up gets overwritten on the next tween update. The fast branch has a 0 duration and probably finishes at once, but it uses the same pattern. I'll store the tween from every one of those calls in a single field and Kill it in ResetSpeed before assigning _speed. A null-conditional covers a reset before any tween exists.

I considered DOTween.Kill by target. That doesn't fit, because these tweens are built from getter/setter lambdas, not a target object, so a stored reference is simpler. One more thing: SpeedUp doesn't kill the previous tween, so overlapping speed-ups still compete for _moveSpeed. That needs a look separately. A test should start a SpeedUp, call ResetSpeed midway, and check that _moveSpeed stays at _speed after further tween updates.